Several server calls that change the model are sent as ordinary requests, though they are commands. This affects the OCL helpers in this file that create associations from a stereotype or a template, and it recurs in generalization, structure-element, template-binding, diagram, state-machine, meta, DM and attribute code. These telegrams carry a command vocabulary, a K_CMD and a command sequence id, but their header says they are read-style requests. The server and anything that sorts traffic by telegram type should see them as commands. All the mutating calls should be marked consistently as commands.

Each create helper in this file builds a SrvMemTelegram with DataTelType.Request and DataTelTab.OCL. It then writes K_VOCL.CLAssociation and the command enum, followed by the rest of the arguments. The body is plainly a command that creates a new element, yet the header type says it is a request. That mismatch is the problem. Sibling code already draws the line elsewhere. A comment in another file contrasts its mutating telegram with RequestView lookups, and one in the DM code contrasts it with Message-typed read-only queries. So the type field is meant to reflect intent, and these constructors were probably copied from a request template.

The fix is to change the first constructor argument to DataTelType.Command in every such constructor and leave the tab argument alone. The tab already names the dispatch table: OCL here, and ASFC, Request, TabFDataSrv, icw2_Command, DM or API elsewhere. I considered a shared factory for command telegrams. But each call site picks its own tab, and a helper would add a layer without removing any real duplication, so the one-word change per site is clearer. The body layout does not change at all: vocabulary, command, sequence id and arguments. Only the header type differs, so response parsing should be unaffected, assuming the server answers commands the same way it does requests. I still need to check that on the receive path.

Every create overload in this file changes, the stereotype ones and the template ones alike. The same change applies across the other class, meta, brdia, sm, DM and impl files. Comments that mention "Request" or "plain Request" get reworded to say Command. A test should capture the outgoing telegram for one stereotype-based and one template-based association create and assert the header type is Command with the OCL tab unchanged. It should also check that a read-only view lookup still goes out with its original type.